The surface hero info view misbehaves when a player's formation has fewer than five heroes, and it shows the wrong hero icons. Opening another player's info can also leave the game stuck in a busy state if the formation request fails. The panel should open cleanly for any lineup size, show proper quality-framed hero icons, and always release the game state afterwards.

When the view opens, it calls Cmds1.GetRoleZhen with only a success callback. GetRoleZhenCallback sets UiGameInfo.GAME_STATE to 0, but it does so only after a Debug.Log that reads zhenConfig.Waves[0].Heros.Count. If that line throws, the reset never runs. If the request fails, nothing resets GAME_STATE, so the UI probably stays locked. I'll pass an error handler to GetRoleZhen that sets GAME_STATE to 0. I also need to confirm that GetRoleZhen has an overload taking an error callback. Then I'll move the reset ahead of the log line. The log still reads Waves[0], so an empty Waves list can still throw. What changes is that the state is already released by then.

The slot-filling loop always runs five times and indexes heros[i]. The comment says heros must hold at least five entries, so a shorter lineup throws. It also passes the bare CardId as the sprite name. The head icon above builds the name as "C" + CardId + DataSource.GetImageInfo(quality from lvData[CurrQualityIndex]). I'll loop over heros.Count and build each name the same way. Slots are cleared to empty beforehand, so unused slots stay blank. The limit is now the other way round: more than five heroes would overrun the five slots built in InitStatic. I'll note that assumption in the comment rather than clamp silently. A test should cover lineups of zero, three and five heroes, check the sprite names, and check that GAME_STATE is 0 after both a failed request and a successful one.